In the database administration screens, renaming, deleting or copying a PostgreSQL database fails if the application itself has just read that database, for example by opening its properties. PostgreSQL reports that the database is being accessed by other users, but the only "other user" is this application's own idle pooled connection. The same failure can hit the database drop that happens when a primary documents server without a server name is removed. An administrator should be able to read a database and then rename, copy or drop it without restarting the application.

The rename, drop and copy paths run "alter database … rename to …", "drop database …" and "create database … template …" over MasterConnection. Before that, other calls have probably already opened connections straight to the target database through DbAccess, using the connection string built from ConnectionTo(dataBase). Npgsql keeps those connections open in its pool after they are disposed. PostgreSQL refuses to rename, drop or use as a template any database that has sessions, so our own idle connection blocks the statement. The case where the source database of a copy is a template behaves the same way.

The narrowest fix is to clear the Npgsql pool for that database's connection string just before each of these statements. That covers RenameDatabaseAsync, DeleteDatabaseAsync, the copy from the source node, and the drop inside the primary-documents-server deletion, which only drops when server_name is empty. NpgsqlConnection.ClearPool needs a connection whose connection string matches the pooled one. So I build it from DbAccess.GetConnectionString(ConnectionTo(dataBase)), which I assume is the same string the reads use, and this still needs a check. I could turn pooling off for the whole application, or terminate backends with pg_terminate_backend, but the first costs performance everywhere. The second would also kill other clients' sessions, and that is not what an administrator asked for. ClearPool only closes idle connections. A connection that is really in use stays open, and the command then fails as before, which is correct. I call it outside SaveAsync. A failure there would therefore not be turned into a SaveResult, though ClearPool on an unknown pool should simply do nothing.

For tests, the admin integration tests connect with Pooling=false, so the test's own connections don't get in the way. They should call ReadDatabaseProperty on a database before renaming it, and again before deleting the renamed one. They should do the same read before CopyDataBase, and then check that the copy exists and that the primary documents server deletion drops its database.